The data-access helpers in the Provider namespace wrap each database call in a catch block that only rethrows, and it declares an exception variable that is never used. This adds noise and likely compiler warnings about the unused variable, without changing behaviour. The helpers should read cleanly and still close the connection in every case.

Each helper runs its call inside try: ExecuteNonQuery, MyAdapter.Fill(MyTable), ExecuteScalar, or ExecuteOracleScalar in the Oracle-flavoured methods. Each has a catch of System.Exception ex whose only statement is a bare throw, followed by a finally that calls conn.Close(). A bare throw already keeps the original stack trace, so the catch does nothing. Its only effects are the unused `ex`, which probably raises a warning, and extra lines. I considered keeping the catch without the variable name, or adding logging there. The rest of the code has no logging to follow, so I'm dropping the catch entirely and keeping try/finally. Converting to `using` blocks would be a larger rewrite of how the connection's lifetime is handled, and that goes beyond this cleanup.

Behaviour stays the same. Exceptions still reach the caller unchanged, and conn.Close() still runs in the finally. The same pattern sits in a sibling provider file, so I'm making the same cleanup there. A test can check that a failing command still surfaces its original exception and that the connection ends up closed.